Loading an Emby series' seasons together with their episode lists is locked inside the detail page as a private instance helper, so other code paths can't reuse it. Callers that already hold an Emby credential and a series id need the season info and the per-season episode list. That way they can build a full play queue without reimplementing the fetch.

Right now the method takes an Emby credential and a series id and calls NetDiskHelper.EmbyNetDisk.GetTVSeriesSeasonsInfo. Per its doc comment, it then adds one episode entry per season whose episode fetch succeeds and leaves out failed ones while keeping them in the season list. It is private and non-static, and its tuple elements are unnamed. Nothing in its body seems to need page state, so it can become a public static method under a clearer name, GetEmbyTvSeriesRelatedInfo. I'll name the tuple elements info and infoEps so callers read them meaningfully. I'm keeping it on the page rather than moving it to a helper class, to keep the change small.

Every existing call site inside the page has to be renamed. The static import of NtHelper.ntkernel.FbxService looks unused and can go. SetEmbyPlayListQueueToPlayer is becoming internal alongside this, so outside code can pair the two. A test should confirm that a season whose episode fetch fails still appears in the seasons but adds no episode entry.